The salary module's severance voucher screen ("سند بازخريد", reached from the salary tab's voucher screen) needs to be usable end to end. After severance for a month has been calculated from the service time entered on the tax-correction screen, issuing the voucher should post the amount from the cost group's severance account to the credit account the user types, against the employee as detail, with the severance document operation code 605. The credit account typed should be remembered with that month's rows and offered again the next time the screen opens, so users don't have to re-enter it each month.

I need to check what the voucher screen currently does when it is opened as the severance type (type 5 of frmMakeDoc). It probably does not take its debit side from the cost group's severance account in p_DSalaryAcc1, or does not keep the credit account the user typed. The flow I want is this. The tax-correction screen ("اصلاح اطلاعات مالياتي") records service time in txtTotalWork. The group severance calculation ("محاسبه بازخريد سنوات گروهي") turns that into an amount for a year and month. The voucher screen then posts that amount. Whatever is missing in that last step is the part I have to fill in. I'll confirm where the cost group's severance account is read and where the month's rows are stored before I touch them.

The voucher has two lines. The debit line goes to the account mapped for the cost group (the CostAmount row of p_DSalaryAcc1) with no detail account. The credit line goes to the AstCred account with the employee code as detail, and the header gets DocOpCode 605. The amount is the calculated severance, not something typed on the voucher screen. The typed AstCred belongs with the month's severance rows rather than in a global setting, because each month is issued on its own, and reopening the screen should fill AstCred from those rows. DetailCred typed as 0 should still end with the employee as detail on the credit line.

The test builds on TwoEmployees and first makes sure accounts 81101 and 31102 exist with AccCondition 1. It then points the cost group's CostAmount mapping at 81101. On the tax-correction screen it gives employee 9952 a service time of 2676.91. It runs the group calculation for 1405 with month index 6 (month 7), then issues the voucher with credit account 31102. Yeeaar is located with a recursive Controls.Find on that screen. The form is probably laid out differently from the others, which is worth a look.

The test pins down four things. The confirmation text must be "سند حسابداري ثبت شد". The document number comes from the highest DocNo in P_BuyCost for 1405/7. The items, ordered by CredPrice, must be a 60000000 debit on 81101 with empty detail and a 60000000 credit on 31102 with detail 9952, and the header's operation code must be 605. Finally, reopening the screen must show 31102 in AstCred. The temporary directory cleanup from the previous test is unaffected.